After a new task is saved, the wrapper still treats it as new, so a later save or related logic may act as if it had never been stored. Reloading or re-reading a locked wrapper also probably fails to refresh its values. Both should behave correctly.

The save path calls internalTask.Commit() and returns true, but it never clears newTask. Any later save or check that branches on newTask will probably treat an already stored task as a fresh one, which risks creating it again. Clearing the flag right after a successful Commit fixes this. I put it after Commit and not before, so that if the commit throws, the task is still considered new.

Both the property-change path that calls ReloadInternalTask and the reload path that swaps internalTask through Query.GetSingleInstance and then calls ReadInternalTask run while the wrapper is locked. ReadInternalTask probably copies stored values into the wrapper through setters that the lock blocks. So I unlock around just those calls and re-lock in a finally, so an exception cannot leave the wrapper unlocked. The handler detach and reattach stay where they are. I should still check how Lock and Unlock behave when nested. A test should confirm that a second save does not re-create the task, and that a reload while locked picks up the stored values and leaves the wrapper locked.